Grids bound to a data source that loads its rows through a select command do not pick up objects created elsewhere. If another form, or another part of the app, commits a new object of the type a grid shows, the grid keeps its old rows until someone reloads it by hand. The same happens when the grid is still empty. Users end up looking at stale lists. Grids that run a query should show newly created objects of their type automatically. Adding a row inside the grid itself should not cause a needless reload.

Today the static OnAfterChanges handler walks the live data sources and skips any source whose Rows collection is empty. For the others, ApplyChanges looks up each changed object's row by ID. It removes the row on Delete and refreshes it otherwise. When no row matches, it simply continues. So a Create event for an object that is not yet in the grid is always dropped. That is right for updates to objects the grid does not show, but wrong for new objects, which by definition have no row yet. The Rows.Count == 0 skip makes it worse, because an empty grid with a query never hears about anything.

I can't insert the new object as a row directly, because I don't know whether it satisfies the selectCommand's conditions. Evaluating the query predicate in memory isn't available here. The honest answer is to run the select again through Reload(), which the class already has. Reloading is only meaningful when selectCommand is set, so the empty-rows skip becomes "empty and no select command". Within ApplyChanges I collect a single reload flag across the whole batch and call Reload once at the end, instead of once per created object. I also require that the band's ObjectType is assignable from the created object's SourceType, so unrelated types don't trigger queries.

One edge case is the grid's own row addition. OnRowAdded creates the object, either through the CreateDataObject handler or through s.CreateObject inside ExecTransactionally. That creation probably raises a Create event before the new row's Tag holds the object's ID, so GetDataRowByObjectId would miss it and trigger a reload. That reload would throw away the row being added. I guard against this with an addingRow field, set around the creation in a try/finally so that an exception from a handler doesn't leave it stuck on. Whether the event is raised synchronously inside that window still needs checking against the event service. If it is deferred past the transaction, the guard won't cover it.

A related piece elsewhere makes entity dropdowns listen to AfterChanges and refill when objects of their type change. The grids and their lookup lists then stay consistent.

Tests should pin down several things. A Create of the band's type, committed outside the grid, reloads a source that has a selectCommand, including when it currently has no rows. A Create of an unrelated type does not reload it. A source without a selectCommand and with no rows is still skipped. Several creations in one batch lead to a single reload. Adding a row through the grid does not trigger a reload, and addingRow is reset even when CreateDataObject throws.